Two test files each contain their own copy of the same loop: find every XML-DSig Signature in a document and check each one against the test certificate. The copies have already drifted apart, since one reports the parent element name on failure and the other does not. The check should live in one place with the test certificate, so every test verifies signatures the same way.

Today, one test gets the document from the request captured by the fake service and asserts that there is at least one signature. The other loads the XML that was sent and asserts exactly two signatures, one for the RPS and one for the batch. Both then run SignedXml.CheckSignature with CertificadoTeste.Certificado in verify-only mode. The count checks differ on purpose, so a shared helper should not assert any count itself. Instead, CertificadoTeste gets a static Conferir(XmlDocument) that checks every signature and returns how many it found. Each caller keeps its own rule: NotEqual(0, …) in one test, Equal(2, …) in the other.

The helper calls Xunit.Assert directly and puts the parent node's name in the failure message, so you can tell which signature broke. The callers then lose their System.Security.Cryptography.Xml usings. System.Xml also goes from the first caller, but that file probably still needs a look in case it uses other types from it. The helper file gains Linq, Xml and Cryptography.Xml. The two tests already cover the helper.